When a routine yields another enumerator, the routine's own runner does not run it as a nested step. The owner check does not reach the inner enumerator, so a sub-step can keep going after its owner is destroyed or deactivated. Nested enumerators should run inside the routine, as in a Unity coroutine, so that the owner check covers them. An exception in a nested enumerator should end only that enumerator, not the whole routine.

Today Run drives a single enumerator. On each loop it checks the owner, calls MoveNext inside a try, logs any exception and stops the routine, and breaks out once MoveNext returns false. A yielded IRoutineYield is stepped in place. Any other value, including a plain IEnumerator, goes to the else branch, so nested work is not driven by this loop. The hasOwner check that ends the routine when the owner is null or inactive therefore does not run for it.

I'll keep a stack of enumerators, starting with the routine's own. Each step moves the top one. When it finishes, I pop it and continue, and the loop ends once the stack is empty. When the current value is an IEnumerator, I push it instead of handing it out. This keeps the owner check on every step, including nested ones. An exception in a nested enumerator pops just that one, so its parent resumes. An exception in the root still calls Stop. The IRoutineYield branch and the else branch keep their current behaviour. Tests should check three things: a nested enumerator stops when its owner deactivates mid-run, its exception lets the parent continue, and nesting several levels deep unwinds in order.